The BlogService client proxy in the test project no longer matches the service's fault contracts. The service side now gives each service its own general fault under a distinct wire name, because several services all published a fault called GeneralFault in the same FaultContracts XML namespace. Those faults differ in shape, so the shared name was ambiguous. The test proxy still expects the old GeneralFault name and action. Typed faults from ModifyBlogInfo, GetBlogInfo and ReadBlog should reach the tests as the proxy's GeneralFault again. Existing test code should keep compiling unchanged.

The proxy for IBlogService declares a client-side GeneralFault class deriving from FaultBase and a GeneralFaultType enum. Their DataContract names are "GeneralFault" and "GeneralFaultType" in the TelsaTra.Services.Interfaces.FaultContracts schema namespace. Each of the three operations, ModifyBlogInfo, GetBlogInfo and ReadBlog, carries a FaultContract for that class. The fault Name is "GeneralFault" and the action is the operation name followed by "GeneralFaultFault". WCF matches an incoming fault to a detail type by those names. If the service now emits its blog fault as BlogGeneralFault, this proxy will not recognise it, and tests that expect FaultException of GeneralFault would probably see a plain fault instead.

The root cause is a naming collision on the wire. Every service contract used a type with the contract name GeneralFault, and its GeneralFaultType enum, in one shared XML namespace. Their members are not identical. In the post service the enum has InvalidArgument, SqlException and UnknowException, and other services may differ. One qualified name cannot stand for several different schemas. The service side is moving to per-service names: Blog, Comment, PostCategory and Post prefixes. Every client proxy has to follow.

I will change only the contract names and the fault actions, not the CLR names. The class stays GeneralFault and the enum stays GeneralFaultType inside the TelsaTra.Services.Tests.BlogService namespace, so test code that catches or inspects these types keeps compiling. The alternative the code suggests is renaming the CLR types to BlogGeneralFault to mirror the wire. That would touch every test that references them and buys nothing, because the proxies already live in separate per-service namespaces. The DataContractAttribute names and the FaultContract names and actions, not the CLR names, decide what goes over the wire, so those are the pieces to change.

The enum needs the same treatment as the class. The fault class probably holds a member of type GeneralFaultType, and the serializer resolves that member by its contract name. If I renamed the class but left the enum as "GeneralFaultType", the fault body would not match the service's BlogGeneralFaultType. The fault actions also follow a fixed pattern: operation name, then fault name, then "Fault". So they become ModifyBlogInfoBlogGeneralFaultFault, GetBlogInfoBlogGeneralFaultFault and ReadBlogBlogGeneralFaultFault. I should keep the schema namespace string exactly as it is; only the local names move. FaultBase keeps its current contract name here, and I still need to check that the service did not rename it too.

The other proxies need matching edits: Comment, PostCategory and Post fault names and enums. The comment service also exposes GetCommentList on the wire as GetPostCommentList. Any client configuration or other generated metadata, such as the service reference files, probably needs refreshing so a later regeneration does not bring back the old names. I still need to check that the blog service's fault declarations really use exactly BlogGeneralFault and BlogGeneralFaultType. A one-letter mismatch would silently bring back the untyped-fault behaviour.

A test should call each of the three blog operations with input that makes the service throw its general fault. An invalid argument such as a bad blog ID or an empty user name should do it. The test should then assert that it catches FaultException of GeneralFault rather than a bare FaultException. It should also assert that the detail's fault type carries the expected enum value, which shows both the class and the enum names line up with the service.